The simulated Omron PLC does not keep EM (extended memory) words apart from other areas. Writing and then reading an EM word over FINS should round-trip on its own, without touching other memory areas. Otherwise clients that use EM see wrong data.

In the FINS command handler, several branches build the internal device address from the word offset at position 26, padded to four digits. Two of them prefix it with a bare "C". A third builds an address with only a "0" or similar padding prefix and no area marker. Those branches probably serve the EM area codes. If so, EM words share keys with a "C" area or an unprefixed one, and reads and writes land in the wrong cells. The fix is to give them a distinct E-based prefix: "EC" in the two branches, and "E" prepended after the existing padding in the third. This is simpler than adding a separate storage table. The padding logic stays as it is.

The test should write BEEF to EM area A0 at word 10 and read it back with the same reply framing used for DM. I am renaming it to FinsWriteAndReadDmAndEm. The DM write of ABCD just before it uses the same word offset. So reading BEEF from EM does not by itself show that the two areas resolve to different cells. Checking that DM still reads ABCD afterwards would make that explicit.